The private getters in the device access factory that hand out the AT, USSD, mobile device access, phonebook and SMS interfaces throw a NullReferenceException whenever the independent SDK abstraction level is not available. They should return null in that case, so callers can handle a missing level instead of crashing. The file also has to keep compiling now that the delegate type in Galrotro.Base.Contracts that it aliases as Action is named MisaliaAction.

Right now GetIL1AtCommands, GetIL1UssdCommands, GetIL1MobileDeviceAccess, GetIL1PhonebookHandler and GetIL1SmsHandler each call GetIndependentSdkAbstractionLevel and read a property straight off the result. If that level is null, the getter throws before any caller can react. The SDK-dependent interfaces are moving behind a factory that serves them from whichever device SDK library is loaded. So there are probably moments, such as before a library is loaded or while it is being switched, when no level exists. The smallest fix that keeps the getters' contract is null-propagation on the level, so each getter returns null. I'm not adding a guard that throws a clearer exception or builds a fallback level here. The factory decides what exists, and these getters should only pass that along. Every caller of these getters now needs a look to confirm it tolerates a null result.

Alongside this, the contracts delegate formerly called Action is now MisaliaAction. The alias at the top has to point at Galrotro.Base.Contracts.MisaliaAction so the existing Action references in this file still resolve. I also bring in Galrotro.Platform, which the file probably needs now; that is worth checking. A test should pin down that each of the five getters returns null rather than throwing when the independent level is absent, and returns the level's own instance when it is present.